When a user-defined component's cost sheet has an equipment line with a quantity and unit rate entered, the schedule puts that cost on the wrong activity rather than on the component's equipment delivery. The equipment cost should fall entirely in the Equipment activity so schedules and cash flows are correct.

The switch that maps a SchedulingActivityCode to a cost-database item is off by one. Materials gets "Equipment", Fabrication gets CostValue.Materials, Installation gets CostValue.Fabrication, Design gets CostValue.Installation, and Equipment gets CostValue.Design. So every activity picks up its neighbour's cost, and the equipment line of a user-defined component lands under Materials. I'll realign each case with its own item: Materials to Materials, Fabrication to Fabrication, Installation to Installation, Design to Design, Equipment to "Equipment". I won't compensate further down in the scheduling code, since the mapping itself is wrong. The MobilizeToSite case and the ones after it probably need a look for the same shift.

For the test, I'll place a USERDEFINED component and set Equipment01 to a locked quantity of 3 and a locked unit rate of 1000, then call CostSheetChanged and calculate a Schedule. I'll assert that the component cost is positive and equals the cost of its single Equipment activity to 6 places.